Sharing from the app stamps the wrong images: case images come out scaled and carrying the smile logo, while smile design images are shared without it. Only smile design images should get the scaled, logo-stamped treatment; every other image type should be shared unchanged.

Before the view is created, the share fragment checks whether `ShareImageType == ImageType.Case`. If so, it decodes `Resource.Drawable.mySmile` and replaces `Image` with `ScaleAddLogo(Image, mSmile)`. The mySmile stamp belongs on smile design output, so keying the branch on `Case` is simply the wrong enum value. I fix it by comparing against `ImageType.SmileDesign`. I am not adding a second branch or a type-to-logo mapping: there is only one logo, and one image type should get it. The replacement still happens before view creation, as the existing comment requires. All other types, `Case` included, skip the branch and are shared as they are.

Separately, the file imports `LanlaZa.Mobile.Droid.Shared.UI.Dialogs`. The shared dialog helpers now live under `LanlaZa.Mobile.Droid.Shared.Dialogs`, so that old namespace is probably going away, and a stale import would break the build. I still need to confirm that nothing in this file uses it before I drop the import. A test should show two things: a SmileDesign image arrives at the view scaled and stamped, and a Case image arrives untouched.